This file no longer builds against the current framework. It imports namespaces that are no longer there, and it logs load errors under a log subject that has been dropped. Both problems need fixing so the file compiles again and its debug output goes under a subject that still exists.

The file opens with using directives for AlfaPresentation and PrideRen.Xml. Nothing I rely on here seems to need them anymore, and with the framework reorganised they probably no longer resolve. In the catch block that logs content-load failures, the code writes to LogSubjects.jsPresentation. That member appears to be gone from the consolidated set of subjects. Other files are moving to the broader names: WEB becomes WebApplication, PrideRen becomes Presentation, ServerLog becomes Server. So I'm pointing this call at LogSubjects.WebApplication.

Presentation would also be a reasonable fit. I'm choosing WebApplication because this code builds page content for the web client, and the other web-side code is going there too. I still need to confirm that WebApplication exists in the enum. I also need to check that dropping the two imports doesn't break any types that only they supplied.

The catch stays log-only. The padding step after it still runs when parsing fails. A test should force a parse exception and check two things: the debug entry is logged under WebApplication, and the client padding is still computed.